The lesson and exercise screens need some images that the app's Drawable resource table has no IDs for: circular progress rings in plain, red and green, and sad and smile faces. Until they have IDs, those screens cannot set them as backgrounds, and tests cannot tell by name which one a view shows.

The Drawable class of resource IDs currently ends at zebra, 0x7f02011e, followed by the static constructor that calls ResourceIdManager.UpdateIdValues(). Neither the exercise code nor the new course tests can refer to the ring and face images until they have constants here. The new course helper Course.Bg maps a view's BackgroundResourceId back to a name through AppResources.Name("Drawable", …), so each image needs an entry that is unique and named correctly. I will add circular, circularr, progress_circle0, progress_circle_red0, progress_circle_gl0, sad_orange and smile_yellow as 0x7f02011f through 0x7f020125. That continues the existing sequence with no gap and no clash with an existing value. Why both circular and circularr exist is unclear, but the exercise screens probably use each of them.

The static constructor stays as it is. The matching image files under the drawable resources still need checking, so that each name points to a real image. A test should open an exercise, answer one question right and one wrong, and check through Course.Bg that the background resolves to the expected drawable name rather than to a missing or wrong ID.